On the customize screen, choosing "Later" on the rate-the-game prompt does nothing: the prompt stays open and the player must press "Yes" to get rid of it. "Later" should close the prompt and keep asking on a later visit. Also, when the custom licence plate is available, its lock overlay still shows instead of being hidden.

In the rating handler, Rate_Yes acts only while SaveScore.AskForRating is true: it clears the flag and proceeds. Rate_Later is guarded by the negated flag, so it only acts when AskForRating is false. While the prompt is up the flag is probably true, so Later never runs. Even if it did, setting the flag to true would flip it from false to true. The guard should mirror Rate_Yes and test AskForRating directly. Inside, it keeps the flag true and deactivates RGO. I'll also reword the shared comment, since both answers now act only while rating is being asked. Separately, when CustomizationManager.CustomLicensePlate is set, the code deactivates PlateUnlock, which looks like a slip. It should hide PlateLock alongside enabling LicensePlateInput.

The garage test should pin down four things. Clicking Rate_Later hides RateGame and leaves AskForRating true. Returning to the customize scene lets Rate_Yes close the prompt. That clears the flag. It also opens the store URL.